The scenes built in code give monster creatures an explicit health, but the minion and villager prefabs never get one. They fall back to whatever the component's field starts at, which probably does not match the real game, so fights and deaths play out differently. Minions should start with 10 health and villagers with 5. Separately, the tutorial's second build spot points at the wrong tile and should be (8, 19). Both matter because tests driven through these scenes should reflect real gameplay.

Right now the generic Actor<T> helper creates the prefab, renders it and sets sType on the new component, and nothing else. Creature builds on it and sets isEnemy, health and damage on the Monster afterwards. The MinionManager setup calls Actor<Minion> and Actor<Villager> directly, so those two prefabs never have health assigned. Their starting health comes from the field's initial value, which I should check rather than assume.

I could set health after each direct call, the way Creature does for damage. But every Actor needs health, so I'd rather make it a required parameter of Actor<T> and assign it there, next to sType. That way a new actor type can't be added without deciding its health. Creature then passes its health through and stops setting it itself, which avoids assigning the same value twice. The minion gets 10 and the villager 5. isEnemy and damage stay in Creature because only monsters use them. Since the helper's signature changes, every caller has to be updated, and I should search for any other Actor<…> calls besides the ones in this setup.

The tutorial's building.buildPositions second entry is (8, 18) and should be (8, 19), in the same row as (9, 19). Its build type stays TREE. A test should pin down that the minion and villager prefabs carry health 10 and 5, that creatures keep the health they are given, and that the tutorial's tree build indicator appears at (8, 19) and accepts a build there.